In HomeMain, the local holding the gift count for the home-screen badge is called just `num`, which says nothing about what it counts. Give it a descriptive name that follows the file's prefix convention, so the badge logic reads clearly. Behaviour must not change.

In HomeMain, a local `num` starts at 0. It is set from `GameData.Instance.giftData.GetGiftNum()` only when `ProgressManager.IsGiftMenuEnabled()` returns true. When it is greater than zero, `objGiftParent` is activated, `objGiftNum` shows the count, and `m_bHaveGift` is set. Otherwise the else branch runs. Among members like `objGiftParent` and `m_bHaveGift`, a bare `num` is vague, and the nearby comment has to explain it. Renaming it to `nGiftNum` follows the Hungarian-style prefixes used around it and makes the meaning plain.

This is a pure rename inside one method. The local is declared and used only in this block, so no other code or file needs to change. The initial value of 0, the gating on the gift menu, and the `> 0` condition all stay exactly as they are. Nothing new needs a test. A quick check that the badge still hides while the menu is locked, and shows the right count once it is unlocked, is enough.